Calls that open item details views pass the details control through an explicit cast to IControl, although the variable's type already converts to what DisplayControl accepts. The same goes for a few other needless casts, such as on the result of AppendNode or on a foreach variable. This clutter hides intent and triggers analyzer warnings. It should be gone, with no change in behaviour.

Here pControl is declared as IItemDetailsControl and is cast to IControl before it goes to MainFrame.DisplayControl. This happens both in the policy-details opener and in the content-version node handler. The same pattern repeats across many files: vault navigator, qualification navigator, file repository and the rest. Dropping the cast compiles only if the conversion is implicit already. So IItemDetailsControl probably derives from IControl, and I should confirm that before relying on it. If it does, the cast is pure noise and removing it leaves overload resolution and runtime behaviour the same. I keep the remaining arguments, including each DisplayStyle value, exactly as they are.

I could leave the casts and suppress the analyzer warning, but that keeps the clutter. Changing the declared variable type to IControl would lose the details-specific interface. The simplest fix is to delete only the redundant casts. If any DisplayControl overload took a narrower type, dropping a cast could change which overload binds, so that needs a check. No new test is needed beyond building cleanly and making sure details views still open.